The stub overrides in the NationalInstruments.UI.Fakes code name the local delegate that identifies an overridden ToString to the observer `toString01`. The name is unclear and reads like an auto-numbered variable. I want a name that says what the local is for, used consistently across the stubs, so the code is easier to read and review.

In this ToString override of the stub for BeforeDrawIntensityCursorEventArgs, the code first reads InstanceObserver into `stubObserver`. If that is non-null, it binds `this.ToString` to a FakesDelegates.Func<string> local called `toString01`. It then passes that local to `stubObserver.Enter` along with the BeforeDrawIntensityCursorEventArgs type. The delegate only tells the observer which method was entered. It is never invoked at that point, so a name that mirrors the method and adds a numeric suffix says nothing about its role.

I'm renaming the local to `enterDelegate`, since it exists only to feed `Enter`. Behavior does not change: the same type and the same bound delegate go to the observer. The sibling stubs in the same namespace get the same rename so they stay consistent. The shim setters are being renamed in a similar way, from `fakeInstanceStub` to `shimDelegate`. Other files probably carry the same pattern and still need a look. No new test is needed beyond confirming that everything compiles and that observer-based tests still record the same entries.